The SubAction enum property getter in NXUpdateStructure_2018_12 assigns to a throwaway local named ret in both the try and the catch branch, and then returns it. This clutters simple code. The getter should return its value directly, and its behavior must stay exactly the same.

The getter parses this.SubAction with Enum.Parse against SubAction_Enums, then runs the result through Conversions.ToInteger and casts it back to the enum. If anything throws, it falls back to SubAction_Enums.UnKown. In each branch the value first goes into a local ret that is used only once on the next line. That intermediate adds nothing, so I want both branches to return the expression directly.

This is purely a readability cleanup, so I am leaving the parse-and-convert path alone. The existing comment notes that parsing is case sensitive, which makes "updatestructure" give UnKown, and that a numeric string such as "1" gives UpdateStructure. Both quirks stay as they are. A quick test should pin those two cases, plus a valid name and garbage input, to show the results are unchanged.